When a sync run uploads only image-less combinations, the run does not register that anything was uploaded. The "something was uploaded" result should also count combinations posted in the good-combinations step, so the outcome and follow-up behaviour match what actually happened.

Right now `bUpload` is declared as false only after the good-combinations block, just before the `cont`/`total` counters and the image loop. So inside the loop that posts combinations from `GetCombinationBD(idAssessment)`, a successful post marks `item.IsUpload = true` and calls `UpdateCombinationUpload`, but that success is never recorded. If no images follow, the flag stays false even though data went up. Whatever later reads `bUpload` (probably a result message or status refresh, which I still need to check) then reports nothing uploaded.

I'll move the declaration above the block and set it true right after `UpdateCombinationUpload` succeeds. I'll keep the single flag, since adding a second one would mean every reader of it has to change. The comments say the first failure stops the run before any images are sent. So a run where some combinations post and then one fails should still report true for the ones that made it. I need to confirm that an early return on that failure path doesn't skip the flag's consumer. A test should post image-less combinations with no images and check that the run reports an upload. It should also check that when nothing is posted the result stays false.